The private list of ISBN-13 prefixes is named `IsIsbnPrefix13`, which reads like a boolean predicate rather than a collection. Readers of the ISBN validation and conversion code are misled about what it holds. Give it a name that says it is a list of prefixes, with no change in behaviour.

The ISBN-13 check accepts a string only when it is non-null, exactly 13 characters long, starts with one of the prefixes in the static read-only list, and consists entirely of digits. It then runs the digit arithmetic. That list holds "978", "979" and "290", and it is named `IsIsbnPrefix13`. The "Is" prefix makes `IsIsbnPrefix13.Any(...)` look like a call on a predicate or a boolean. That is confusing next to the `char.IsDigit` check in the same condition. A plural noun such as `Isbn13Prefixes` describes the contents accurately and reads naturally in the `Any` lambda.

This is a pure rename. The field is private, so the only references should be inside this file. The declaration and the use in the length-13 condition are the ones I know of. I still want a quick search of the file to confirm there are no others. Behaviour stays identical: same prefixes, same order, same checks. Existing ISBN tests covering a 978, 979 and 290 prefix, plus a rejected prefix, should keep passing unchanged. No new test is needed.